The chart panel no longer fits the reworked order-execution layer. Order actions now report the server's answer through a callback rather than a return value, and placing a stop-loss or take-profit by dragging on the chart should deliver that answer back to the panel when it arrives. Passing a bare null for a cancel callback is now ambiguous. The scheme save/load shortcuts still target the old composite panel type. The chart events for order bar text, amount parameters, script edit/generate and SL/TP must reach the handlers that actually do that work. The panel must compile and behave correctly again.

Right now, when the chart asks to set a stop-loss or take-profit, the worker-thread method calls the static SaveSLTPPrice synchronously and hands its return value straight to SetOrderNumberSafe, which marshals the response onto the UI thread. The new SaveSLTPPrice on ModifyOrderScreen returns only a bool and takes an OrderStreamCallback. The server response is not a return value any more. So I keep SetOrderNumberSafe as the consumer and pass it in as the callback. It already takes a string, which matches the callback shape used elsewhere for cancel responses, and it already handles the thread hop.

One consequence is that SaveSLTPPrice returns false early when the order is null, when the price is not positive, or when the user declines the confirmation. In those cases the callback is probably never called, so SetOrderNumberSafe gets nothing. I need to check that nothing waits on a response in those paths. A test should pin down both the early-return cases and the normal case where the callback fires with the server string.

Cancel-order from the order id now runs into overloads on the executor that accept different callback types. A plain null no longer resolves, so I cast it explicitly to OrderStreamCallback. Fire-and-forget is still what I want there. I could supply a delegate that routes through the usual response processing, as the order tile does, but that would change behaviour, so I leave it out. The commons.ds import is no longer needed, so I drop it.

The saveshem, loadshem, saveshemdef and loadshemdef helpers cast this to CompositPanel. The scheme methods now live on LinkingCompositPanel, so the casts have to name that type. I should confirm that this panel really derives from it. If it does not, the `as` cast yields null, and these calls would throw rather than quietly do nothing.

The event wiring is the part that needs the most care. Each delegate type must be bound to the method whose signature and body actually serve that event. The handler names in this class do not line up with their jobs, which is unclear. Binding by name alone would either fail to compile or send, for example, an edit-script request to the generator. So I wire by what each method does. OnAskForVisualOrderBarTextEvent goes to chartWrapper_OnSetSLTPforOrderEvent, and OnAskForAmountParamsEvent goes to chartWrapper_OnAskForVisualOrderBarTextEvent. EditScript and GenerateScript swap their targets, and OnSetSLTPforOrderEvent goes to doSLTPScreenAbs. I would rather rename these methods to match their roles, but that spreads far beyond this change, so I keep the names and bind by behaviour.

Whatever I bind on attach must be mirrored exactly in the detach block. Delegate removal only succeeds when both the target and the method match. A mismatch would leave the panel subscribed after close and keep it alive through the chart wrapper. I apply the same pairings in both places. A test should attach and detach a panel, then check that raising each chart event afterwards no longer reaches it. It should also check that edit and generate each open the right tool.